When the serial frame parser gets a frame whose CRC characters or data characters are not valid hex, it should reject the frame the same way it rejects a wrong CRC. It should not throw or yield a weight. Tests should cover both cases so a noisy line cannot produce a bogus reading or crash.

Right now frameCrcOk reads the two chars before CR LF ETX with byte.Parse using AllowHexSpecifier. A garbled CRC like "9Z" therefore throws a FormatException instead of just failing the check. The data span between STX and the CRC goes straight into checksumNibble with no validation, so a non-hex char like "Z" gets summed as though it were a digit. It is probably down to chance whether the result matches. I'll switch to byte.TryParse and return false when parsing fails. Before computing the checksum, I'll also require at least one whole byte of data and require every char in the even-length prefix to be a hex digit. The odd trailing char stays ignored, matching the existing comment.

The tests should pin both cases to a null result: CRC "9Z" with otherwise valid data, and data "A107050000Z0" with the CRC "99" that passes for the clean frame. The existing correct-CRC, wrong-CRC, CRC-00, leading-bytes and overflow cases should keep their expectations. Because a CRC of 00 returns before the data check, a non-hex data frame with CRC 00 still skips validation here. Whatever parses the weight later probably needs a look for that.